The ChartType enum carries alias members such as Default, Time_Series and XY, and color-format aliases alongside its real names. These should go so each value has one canonical name. This file still uses ChartType.Default and must use the real member for the line chart.

In this manager class, ChartType.Default appears twice: as the field initializer for m_chartType and as the fallback value in ReadChartType when the "ChartType" attribute is missing from the XML stream. In the enum definition, Default is only an alias declared as Default = Line, sitting next to Time_Series = Line and XY = Scatter. Once those aliases are removed, these two uses stop compiling. Replacing both with ChartType.Line keeps the numeric value the same.

Because the value is unchanged, stored charts read back as before. The attribute is read as an int and cast, so existing XML keeps its meaning, and a missing attribute still falls back to a line chart. I keep the replacement literal instead of choosing a different default, because behaviour must not change. Other callers that use the dropped aliases need the same replacement. A test should check that reading with no ChartType attribute gives Line, and that a fresh instance also starts as Line.